The sprite mesh lookup in AtlasSprite has a redundant call. It takes the "Mesh" attribute's Value, which is already a string, and calls ToString() on it again. This is noise in code we are tidying up. It should read the path directly, with identical behaviour.

When the atlas XML has a Sprite node whose Name matches m_SpriteName, the code reads that node's Mesh attribute, calls ToString() on its Value, and then turns the result into a resource path. It cuts off everything from the last "." onward, replaces backslashes with forward slashes, and strips "Assets/Resources/". XmlAttribute.Value is already a string, so the ToString() call does nothing except make the reader wonder whether a conversion is needed. I'll drop it and leave the rest of the path handling alone.

This is purely a readability fix alongside other tidy-ups, such as the clearer local names in the lobby code. Behaviour doesn't change. A missing Mesh attribute would throw a null reference either way. A test could confirm that a known sprite name still resolves to the same trimmed resource path.